The `ResolveContainsMethode` method in the DataAccess where-clause code has misspelled local variable names: `tmpLInked` (odd capital I), `tmpIitem` and `tmpAssiment`. They make the Contains-resolution logic harder to read and search, and they stand out against the naming cleanup going on elsewhere in the codebase. The method should use correctly spelled, consistent local names. Its behaviour must stay exactly the same: list initializers, captured member fields and member-init objects still resolve to the same where-clause results.

`ResolveContainsMethode` takes a `MethodCallExpression` and picks the "linked" expression. That is the call's `Object` if there is one, and otherwise its first argument. The key is the last argument. The method then branches on the linked expression's shape. For a `ListInit` it evaluates each initializer argument through `GetValueForExpression`. For a `MemberExpression` over a constant with a `FieldInfo` member it pulls the captured value. For a `MemberInitExpression` it builds an instance with the parameterless constructor and assigns each binding through reflection. In that last case it adds an `Equal` result with the object and returns early. Otherwise it adds an `Equal` result with the collected value list. All of this logic is fine. The trouble is purely the local names, which are typos: `tmpLInked`, `tmpIitem` and `tmpAssiment`.

I'll rename them to `tmpLinked`, `tmpItem` and `tmpAssignment`, keeping the existing `tmp` prefix convention the project uses for locals. I could also fix the method name `ResolveContainsMethode`, or the local called `MemberExpression` that shadows its own type name. But the method name is probably referenced from its caller, so renaming it widens the change. Renaming the shadowing local is a style change beyond spelling. I'll leave both alone and keep this strictly to misspelled locals. That matches the companion cleanups in other files, such as `inSerarcher` and `sqLitCommand`.

Since these are all method-local identifiers, nothing outside the method needs to change. Every occurrence inside it does need updating, or the code won't compile. That covers the casts, the `as MemberInitExpression` accesses, the reflection `SetValue` call and the final `AddResult` call. The compiler will catch any missed occurrence, so the risk is low. I do need to be careful not to rename into a name that already exists in the same scope. The loop variable is `item` in lowercase, so `tmpItem` doesn't collide.

No behaviour changes, so existing tests of where-clause resolution should pass unchanged. If coverage is thin, a test should pin down all three branches. A `Contains` over an inline list initializer should give an `Equal` result with the list values. A `Contains` over a captured local list should give the field's values. A `Contains` over a member-init object should give an `Equal` result carrying an instance whose properties were set from both constant and captured-field bindings.